The YapiCizimTests class builds the same portal frame twice. That frame is two HEA200 columns 4 m high and an IPE200 beam 6 m long, all in S235 steel. The drawing test and the part-list test each repeat the full setup: material, sections and three members. If one copy changes, for example the section properties or a coordinate, the two tests quietly stop describing the same structure. I want the frame defined once in the test class and shared by both tests, with no change to what either test checks.

Right now MemberDrawingsOfAPortalFrameGoOnSheetsAndIntoDxf creates a Structure with ProjectName "Depo". It makes a FrameSteelMaterial "S235" and the IPE200 and HEA200 WideFlangeSection objects, then adds two SteelColumns at x = 0 and x = 6 from z = 0 to z = 4, and a SteelBeam across the top. StructurePartListIsSavedOneLineAMark builds the same members with the same sections and coordinates. The only difference is that it calls new Structure(false, true) without a ProjectName. This copy-paste is the whole problem: two definitions of one fixture that can drift apart.

I'll move the construction into a private static method on the test class, PortalFrame, that returns the Structure, and call it from both tests. A static helper is enough here. xUnit does create a class instance per test, so a constructor-initialised field would also work. But each test wants its own fresh Structure, and a plain factory method makes that obvious without hidden shared state. A class fixture would share one instance across tests, and the drawing test goes on to load the structure into a StrctDataHolder, so sharing would be the wrong fit.

The one edge case is the project name. The helper keeps ProjectName = "Depo", which the drawing test probably relies on for sheet titles. That means the part-list test will now also get a structure named "Depo" where before it had none. I should check that StructurePartListIsSavedOneLineAMark doesn't assert on a missing or empty project name in the saved file. From what it checks, one line per mark, it very likely doesn't care. The section properties and member positions stay identical, so the marks and part counts it expects shouldn't change.

No production code changes; this is purely test tidying. Afterwards both tests should pass unchanged, still pinning down the same behaviour. That behaviour is: identical columns drawn once, each member on its own 1/10 sheet with its length dimensioned, DXF round-tripping, and the part list saved one line per mark. I'll move the comment describing the drawing test so it stays with the test, and give the helper its own short comment describing the frame.